Buffs crash in several ordinary situations. A buff that carries a decimal value and targets a whole-number stat such as HP throws instead of changing the stat. When a buff runs out or is cleared on a unit that has no visual listening for buff removal, the game throws. A stat and value type pair with no registered calculator also throws, when it should log and leave the stat unchanged. A chained buff that has been added once cannot trigger its chain again. Buffs should apply, expire and re-apply cleanly in all of these cases, because these are normal gameplay paths.

Looking at effectCalcFloatInt, the original value arrives as a boxed int, but every branch except Set unboxes it with (float)ovalue. In C#, unboxing a boxed int as float is an InvalidCastException, not a conversion, so Multiply, Plus and PlusPercentage with a float effect on an int stat always throw. The fix is to unbox as (int)ovalue first and let the arithmetic widen to float. I keep the outer (int) cast, so results still truncate toward zero, as the existing comment says (7 * 1.5 gives 10). Set already unboxes evalue as float, so it stays as it is.

BuffRemovedEvt is invoked directly in four places: the two expiry paths where remainEffectTimes reaches 0, and the two loops that empty a buff list. When nothing has subscribed, which is what happens for a unit that nothing draws, the event is null and the call throws partway through removal. That leaves the buff still in both buffDict and the list. I could give the event a default empty handler, but guarding each call site with a null check keeps the declaration alone and makes the intent clear where the event fires. The dictionary removal and RemoveAt still run afterward in the same order.

In getCalculator, the second condition tests buffCalculators.ContainsKey(origType) against the outer dictionary, not against buffCalculators[effectType]. A pair such as a float effect on a type that only has other inner entries passes that check, and then the indexer throws KeyNotFoundException. The correct test is the inner dictionary. The fallback path indexes typeof(object), and the doc comment admits that key is never registered, so the fallback itself would throw too. I'll register an object/object calculator in the constructor that simply returns ovalue. An unknown pair then gets logged and leaves the stat alone. I'll rewrite the doc comment to describe this, and I still need to check that the fallback branch really does log before it returns.

The child-buff cycle guard adds the current ID to childBuffIDs before recursing into ChildBuffID. The only thing that clears the set is reaching a buff with no child. If a chain ends in a cycle, or recursion unwinds some other way, stale IDs stay in the set. Later, adding the same parent no longer adds its child. Removing the ID right after the recursive AddBuff returns makes the set track only the chain currently being walked. That still stops a cycle, because an ID is present for as long as its descendants are being added, and it lets the same chain fire again later. The comment needs a short update to match.

The edge cases are a buff with remainEffectTimes of one that expires on its first Resolve while nobody listens, and re-adding the same buff ID after it has ended, which should apply fresh rather than be treated as already present. Truncation of negative results also goes toward zero, which the int cast already gives.

A test should create a player and a Props with HP 60, then build a BuffResolver with no visual attached. It adds buff 153, which is probably a decimal HP -3 effect lasting once, and resolves, expecting 57. It adds the buff again and resolves again, expecting 54. That covers the float-on-int calculation, expiry with a null event, and re-application after removal. It would be worth a separate case for an unregistered type pair that asserts the value is unchanged.